The NAS discovery code spells the firmware version property and its setter "Frimware". The misspelling spreads into every caller, including the storage scan screen that lists discovered NAS devices. Correct the spelling everywhere it is used, so the code reads clearly and searches for "firmware" find it. Behaviour and the displayed scan results must stay exactly the same.

Right now `SearchConfig` in the NAS discovery class exposes a `Frimware` string and a `SetFrimware(byte[])` method that formats the version bytes. The finder-tag parser calls that method for `FINDER_TAG_VERSION`. In the scan screen, `config.Frimware` is passed to `CheckFirmware`, gets the unsupported marker appended, goes into the `dataGridView_SCAN_NAS` row, and is checked again to grey the row. The only problem is the name. The fix is a straight rename to `Firmware` and `SetFirmware` across the declaration, the constructor initialiser, the setter body, the parser call and these scan-screen uses. I am not adding an alias property that forwards to the old name, because that would leave two names for one value. The callers are inside the project, so a full rename costs little.

The logic around the calls stays as it is. I only swap identifiers and do not touch the check order. I still need to search the project for the string "Frimware" in reflection, data binding or serialised settings, since the compiler won't catch those. A test should confirm that `SetFirmware` on {0x43, 1, 0x25} leaves `Firmware` as "4.3.15", and that the scan grid still shows the firmware column.